When a reservation's room plan is an hour room or a special (preferential) room, the check-in screen shows the wrong available plans: the plan list is looked up in the other room type's table, so it comes up empty or wrong, while the hour/special flag disagrees with the listed plans. Standard type "2" should load hour-room plans and "3" special-room plans, each with its matching flag.

Right now the code branches on `_Reserve._standard_type`. For "2" it sets `HourStandard` but queries `RoomConnect.SearchRSpecialRoom` with `_plan_code`. For "3" it sets `PreferentialStandard` but queries `SearchRHourRoom` with `_z_code`. So each branch pairs a flag with the other type's table, and the comment above documents the "2" special / "3" hour split that matches the queries, not the flags. I could fix this by swapping only the flags, but that would make "2" mean special rooms. I'm keeping `HourStandard` on "2" and `PreferentialStandard` on "3". Other code that writes or reads `_standard_type` probably follows that convention, and that still needs a look. So I swap the two branch conditions and their flags, which keeps each query beside its own flag and table-building code, and I correct the comment to say "2" hour, "3" special.

Behaviour for "1" and for other values is unchanged. A null type still throws on `Equals`. A test should check two cases. A reservation of type "2" with an hour-room `_z_code` should get `HourStandard` true and hour-room entries in `CheckInStandardObc`. Type "3" with a special plan code should get `PreferentialStandard` true and special-room entries.